The helper that checks a server response for an expired session is named IsTokenUnInvalid. That name is a double negative and reads as the opposite of what the method reports. Its local flag, ifLogin, is just as unclear. Anyone reading the three request-completion handlers has to open the method to learn what a true result means. I'd like the method and its flag named for what they actually mean, so the retry-after-login flow can be read at the call sites. Nearby names with the same problem should be cleaned up too. Behaviour must not change.

Each request path in this class (UploadStringAsync, DownloadStringAsync and UploadValueAsync) handles a successful completion the same way. It turns the result into a string and, when isTokenNeed is set, calls IsTokenUnInvalid with that string and a retry lambda. The lambda rebuilds the same request through CreateHttpClientForResponse. If the call returns true, the handler does nothing more, because the login's completion sends the request again. The method deserializes a ResponseBase and looks for a failed response with a non-empty errCode. In that case it calls logon.Logon with the last stored user and sets ifLogin to true before returning it.

The problem is only in the names. "UnInvalid" suggests the token is fine, but a true result means the opposite: the session has expired and a re-login has begun. The flag name ifLogin does not say whether a login happened, was needed, or was started. The value is set right after the Logon call, so it really records that a login was started. That is different from simply finding an invalid token. The doc comment already describes it this way. I'm renaming the method to IsTokenInvalid, which matches how the call sites read. I'm naming the flag isLoginStarted to keep that more exact meaning inside the method. I'm keeping it a rename rather than reshaping the method, for example splitting detection from triggering the login. Splitting would change how the callers and the retry lambda fit together, and that is more than this needs.

The method is private, so the only callers are the three handlers in this class, and all three need the new name. The signature, the Action retry parameter, the deserialization, the errCode checks, the Logon call and the return value all stay as they are. In the same pass I'm fixing two other unclear spots. In GetCiphertext, sPassword becomes passwordHash, with the hash inputs unchanged. A doc comment that says "the shown code" becomes "this program".

There is nothing new to test. Existing coverage should still pass without changes. That means a response with success false and one of the expired-session errCodes starts a login and returns true, so the handler skips its normal processing. It also means a successful response, or one with an empty errCode, returns false and goes through the usual path.